Disposing assets fails whenever a selected row has an empty cell, such as a blank "disposed by" or asset name. The grid shows such a cell as blank, but the data sent for disposal cannot be read, so the whole batch is rejected. Empty cells should arrive as empty values, and the disposal should go through.

The loop over checked rows builds an XML string by concatenating `row.Cells[0..2].Text.Trim()` into `AssetCode`, `AssetName` and `DisposedBy`. That text is the rendered, HTML-encoded cell content. An `&` therefore arrives as `&amp;`, which is valid XML. An empty cell, however, renders as `&nbsp;`. XML does not define that entity, and the reading side prohibits DTDs, so it cannot be declared either. The reader fails on the first blank cell. I want to strip `&nbsp;` before `Trim()`, so a blank cell becomes an empty element. Fully HTML-decoding and then re-escaping would be more general, but it would change how the other entities already pass through, and the existing comment relies on `&amp;` staying as is. Note that `Replace` removes the token anywhere in the text, not only when it is the whole cell.

On the reading side, `ReadXml` should use `XmlReadMode.InferSchema`, so the columns are inferred from the data as text and an inline schema is ignored. Tests should cover three things. A row with a blank "disposed by" should parse and yield an empty string. A name containing `&` should still read back as `&`. Cells 0 to 2 should keep their order.